Random rewards never show up on the field during play. Nothing brings player-controlled rewards out over time, and a reward that was out when the game was saved is dropped on reload instead of coming back with its remaining time. Rewards should appear on the field at a steady interval, and after a reload any still-running player-controlled reward should reappear and keep its time left.

Today the manager's setup only sets the instance, inits the pool and calls LoadFromCache. Nothing runs periodically, so rewards never appear. SpawnRewardsFormCache looks up the TDRandomRewards row and then does nothing with it, so cached rewards are lost. To fix the first problem I'll register a repeating scaled timer in the same setup path, using Timer.Post2Scale every 20 seconds with -1 for repeat, which matches how StartAddGold drives RunGold. Each tick picks an id from 1 up to dataList.Count (RandomHelper.Range's int upper bound is probably exclusive, hence +1). It hands the id to SpawnRandomRewards at a random point in x -3..3 and y -5..5, but only when the row's isPlayerControl is true. Other rows are skipped, so some ticks spawn nothing. The tick also assumes ids are contiguous from 1, which is worth checking.

For the cache, I'll skip any info whose GetLeftTime() is at or below zero, or whose row isn't player-controlled. The rest come from GameObjectPoolMgr, go under m_RandomRewardsRoot at a random position, and get InitReward(id, info) and Active(). Because pooled objects are reused, BaseReward.DoHideWithAnim has to recycle to the pool. Saved lists can now hold the same id twice, so RewardInfoHelper must stop using Dictionary.Add, which would throw on the duplicate. A test should check three things: the timer fires repeatedly, a non-player row spawns nothing, and an expired cached reward isn't restored.